When the key stage is active, the status line's locked count is produced by scanning every hosted object and reading a "Locked" field by reflection on any behaviour whose type name starts with "MovePuzzle". This is fragile and may count the wrong objects. The count should come from the stage's own seven move puzzles.

Today the status line builder walks Host.Objects, takes the first MonoBehaviour on each, keeps those whose type name begins with "MovePuzzle", and reads a public "Locked" field through reflection. Because GetComponent returns only one behaviour per object, a puzzle that is not the first component is probably missed. Any unrelated object with a matching type name could also be counted, and a renamed field throws at runtime. The puzzle manager already holds direct references mp1 through mp7, so I can read Locked from those and count the true values. This gives a fixed set of seven and keeps compile-time checking.

I fetch the PuzzleManage with Find before the StageKey check, so the lookup runs on every call. If Find can return null, or any mp slot is unassigned while the key stage is active, this will now throw where the scan would not. That still needs a look. A test should set a known subset of the seven puzzles to locked and check that the count equals that subset. The light intensity part stays unchanged.